File boxes act as if only the primary screen exists. If I drag a box onto another monitor, it is not moved into that monitor's desktop. Tabs torn off a group always become new boxes on the primary desktop. Edge docking does not know which monitor the primary desktop owns. Boxes should follow the screen they end up on, like widgets do, so each screen keeps its own desktop.

Today StartFileBoxes builds FileBoxEdgeDockController from only the peek controller, the window list and ScheduleSave. The drag-release handler tries a merge, then calls TryDockOnDragRelease and ignores what it returns. OnFileBoxTabDetached always creates a new window from the tab and shows it. Now that a multi-screen host keeps separate desktops and the widget windows call ReconcileScreenAfterDrag on DragEnded, the file boxes have to join in. So I pass OwnedMonitorDeviceName into the edge dock controller, so docking stays on the primary screen's own monitor. I also reconcile the box's screen after a drag, but only when the dock call does not return true. A box that docked to an edge has already been placed, and moving it to another desktop would conflict with that.

For tab detach, I first try TryShowDetachedFileBoxOnOtherScreen. If the tab lands on another screen, that screen's host owns the new box, so I only schedule a save and return. Otherwise the old path runs. The null-conditional on _fileBoxEdgeDock means a missing controller now leads to reconciliation. I still need to check that this is harmless. Tests should pin three things: a box dropped on a second monitor moves to that desktop, a docked drop stays where it is, and a detach over another screen creates exactly one window.